In the lobby, moving between wheel categories that share a background picture leaves the separator and arrow colours stuck on the previous category's toggle colour, because nothing updates them when the background stays. The comparison of old and new background also breaks for pictures loaded from a stream, since they carry no source path. I want each category to always show its own toggle colour, and I want a background only to crossfade when the picture actually changes.

Right now the category-change handler works out the old background by checking which of bgimage1 or bgimage2 has opacity above zero. It casts that image's Source to BitmapImage and reads UriSource. If the path matches the category's backImagePath, it returns early. The calls to updateSeperator and UpdateArrowsColor come only after crossfadebg.Begin(), so that early return skips them, and categories with the same background never recolour the separator or arrows. The UriSource lookup is also fragile. An image created from a stream has a null UriSource, so ToString would throw. Content packs are now downloaded and loaded from XML over the web, so I expect stream-based images to show up more often.

I'll move both colour updates to the top of the handler so they run unconditionally. I'll also stop inferring the old path from the images. Instead I'll keep a backgroundPath field holding the path last shown, compare against it, and assign the new path only after the equality check passes, right before the crossfade. That is more reliable than inspecting opacity, which can also be wrong mid-animation. The field starts out null, so the first category with a non-null path still crossfades. A category whose backImagePath is null matches that initial null and returns early without a fade, but its colours still update. A test should switch between two categories with the same background and different toggle colours, then check that the separator and arrows change while no crossfade begins. Switching to a different path should crossfade exactly once.